After client logs are exported, the download item for the client logs points at a subfolder that no longer exists, because packaging deletes its staging subfolder once the zip is written. Opening or browsing the item's location fails. The item should point at the download folder, where the zip actually sits.

When the system logs dialog builds the client logs entry, it sets clientLogsItem.TargetFolder to DownloadItemFactory.DownloadFolder combined with sClientSubfolder. A comment says this must match where PackageClient writes. That no longer holds. PackageClient stages files in that subfolder, writes the zip into the download folder itself, and then removes the staging subfolder. So the path stored on the item points at nothing. I will set TargetFolder to DownloadItemFactory.DownloadFolder and rewrite the comment so it describes what PackageClient now does.

I could instead keep the staging subfolder around, but that would leave clutter behind just to make an old path valid. The success branch in the other admin code also assigns the subfolder path after packaging. It needs the same change, or it will overwrite the corrected value. A test should check that a completed client logs item's TargetFolder equals the download folder and that the folder exists. Any other reader of sClientSubfolder should probably get a look as well.